Objects registered with the long-distance entity cull type are culled at the ordinary entity range, so distant landmarks such as towers vanish far too early. They should stay visible, and come back into view, at their own longer range. Also, when the optimizer is shut down, anything it has culled at that moment stays hidden for good, often with its physics and minimap icon left in the culled state. Stopping the optimizer should restore every culled object to how it was before culling.

Right now GetGobjectsList sends Entity, Entity_LongDistanceCull, FreeOnCull and PauseOnCull all to the single entitys list. The culling pass handles that list once, as ProcessCullingOf(CullTypes.Entity, entitys). So the long-distance type is registered but never reaches ProcessCullingOf under its own cull type, and it is tested against the Entity range. The comment there even says that only Cull tells the kinds apart, but the type-specific range is lost before that point.

I'll give long-distance entities their own list, longDistanceEntitys. The per-frame update will run ProcessCullingOf(CullTypes.Entity_LongDistanceCull, ...) over it. FreeOnCull and PauseOnCull stay in entitys. That keeps the existing ProcessCullingOf flow, so range selection by cull type is used as intended. I'll update the comment to match. I still need to check that ProcessCullingOf really picks a longer distance for Entity_LongDistanceCull.

For teardown, the method that ends with Destroy(this) only re-enables destructibles. Anything sitting in cullBaggage stays inactive, and its rigidbody and icon are left as culling set them. I'll walk cullBaggage and, for each key that is not null (objects may have been destroyed while culled), call EnableObject, ResetRbody and ResetIcon, the same restore the in-range path does. I should confirm that EnableObject does not modify cullBaggage during the foreach. If it does, I'll copy the entries first. The tests should pin down three things. A long-distance object at 1200 is culled and reappears at 500. A regular entity culled at 300 becomes active again once the optimizer is destroyed. Its icon is reparented back under it.